Battle tests need to stop on a battle's results screen with its buttons showing, without pressing continue. The scaffold's only option today taps through and presses continue, so no test can check what the back key does on the results screen.

Right now `Continue` does several things in one go. It finds the `BattleCompleteScreen`, runs five frames, and taps the mouse for one step. Then it runs until `m_continueBtn` is active in the hierarchy, with a limit of 300, and finally notifies the button's OnClick. A test that wants to press Escape on the results, and then look at `m_confirmExitPopupGO` or the give-up popup, has no clean way to stop before that click. Copying the tap-through lines into the test would duplicate timing details that should stay in one place.

So I'll pull everything before the click into a helper that returns the screen. `Continue` becomes that helper followed by the OnClick notify, and its behaviour stays the same. Returning the screen matters because the test reads `m_continueBtn` and the popup from it. One edge case: if the button never shows within the limit, the RunUntil result is still ignored here, as before. The new battle test should pin down several things. The first Escape hides continue and shows the give-up text. The second Escape brings the results back. Giving up clears the account's session and ends on `DungeonCompleteScreen`.